When one dataset table is merged into another, the Stamp value is sent through ToString and DateTime.Parse. That drops fractions of a second and makes the result depend on the current culture. Merged rows should keep exactly the timestamp the source row had.

This table's copy loop, like the sibling copy loops, fills each column from the source DataRow. For Stamp it calls dr["Stamp"].ToString() and then DateTime.Parse. When the source holds a real DateTime, this costs twice. The default ToString format has no fractions of a second, so precision is lost. Both the write and the read follow the current culture, so a value written under one culture can be misread or rejected under another. Convert.ToDateTime(dr["Stamp"]) returns a boxed DateTime as it is. Only a string value still goes through parsing, in the current culture. That is why I prefer it to an invariant-culture Parse, which would still drop the fractions. The DBNull branch stays as it is.

The same pattern shows up in the other generated tables, and I am changing those too. Their comments, which describe the old culture-dependent round trip, need rewording to match. I have not reviewed the other numeric Parse calls in these loops, such as the float ones, and I am leaving them alone. A test should merge a row whose Stamp has milliseconds and assert that the value matches exactly. It should also run under a non-en-US culture.